The integrations index page's view model is still tied to the older, generic plumbing: it implements its own page interface from the integrations MVVM abstraction layer, holds its header and list as generic shared view models, and handles route changes through the application-state view-state service. The integrations client is moving to integration-specific header and card-list view models and to the navigation abstraction from the sessions area. The abstraction layer is also being retired. The page should build against the new pieces without losing its header, list, or route handling, so that it stays consistent with the other integration view models.

Today IntegrationIndexPageViewModel derives from ViewModelBase and implements IIntegrationIndexPageViewModel. Its observable HeaderViewModel is typed as the shared IHeaderViewModel, and ListViewModel as a nullable IListViewModel. A readonly IViewStateService keeps UI state and reacts to route changes. It also imports the application-state namespace, the integrations MVVM abstraction namespace, the old AddIntegration dialog views namespace and some contract request/common model namespaces. Sibling files are moving the same way. AddIntegrationDialogViewModel drops its interface and moves into the ViewModels.Dialogs namespace, and the form view model stops importing the MVVM abstraction namespace. So that namespace is probably going away, and this class would not compile while it still depends on it.

I narrow the header to IIntegrationListHeaderViewModel and the list to IIntegrationCardListViewModel. The list binds integration cards, and the new IntegrationCardViewModel works on IntegrationModel, so typed members are clearer than the shared interfaces. The route dependency becomes INavigationManager from the sessions interfaces namespace. I drop the page interface and do not move it somewhere new, matching what the dialog view model does. Once I switch the dependency, the unused usings go too. I keep the field name _viewStateService for now so the constructor and command bodies change only in type. The name is misleading afterwards, and I may rename it later.

Other code still needs a look. DI registrations that resolved the class through IIntegrationIndexPageViewModel must register the concrete type, and any page or component injecting that interface must change with them. The constructor parameter must become INavigationManager, and its route handling needs checking against the new API. The header and list factories must produce the integration-specific types. A test should resolve the page view model from the container, confirm HeaderViewModel is set after initialisation, and confirm ListViewModel is null until a route is assigned and populated afterwards.